The asset forms carry comments that only narrate what the next line plainly does, such as a worked example of the count title or a note that Cancel sends nothing. They add noise and can drift from the code. Remove them and leave behaviour exactly as it is.

In this form the load path sets groupBox1.Text to "资产信息(数量：" plus lvdata.Items.Count and ")". The comment above it spells out a three-row example and the zero-row case, which the expression already makes obvious. In QXSH1_Click, a note says Cancel sends nothing, directly above an `if (dlr==DialogResult.OK)` that says the same. The sibling forms have the same kind of narration around the count title, the GetChecks calls and the Save call, so I'll clear those in the same pass to keep the forms consistent.

I'll keep comments that explain something the code doesn't show, such as the header fields repeating on every row or the returned id replacing UID. I'll keep this change comment-only: no statements are touched, including the odd spacing in `lvdata.Items.Count .ToString()`, so the compiled behaviour stays identical. No new test is needed; the project only has to build as before.